After calibration coefficients are written successfully to the FlowGate 500, the calibration point grid and the polynomial selection lock, but the virtual-Qmin check box can still be toggled. The user can then change an input that no longer matches what was written. The check box should lock along with the other calibration inputs.

In the handler that reacts to the coefficient transmission result, the TransmissionResult.Succeeded branch shows the success message and disables two controls on FlowCalibrationAdjustmentTile: DataGridCalibrationPoints and PolynomialSelection. The comment says they stay disabled for the rest of the view. CheckBoxUseVirtualQmin is left enabled, although it is just as much an input to the coefficients that were just written. That is the gap. The fix is to set its IsEnabled to false in the same branch and extend the comment to name it. The Failed branch and any others I leave alone, so a failed write still lets the user adjust and retry.

I could instead disable the whole tile. That would also lock anything else on it that is meant to stay usable, so an explicit per-control line is the narrower choice and matches what is already there. I still need to check that nothing else in the view re-enables the check box, for example a binding or a state refresh tied to virtual Qmin. A test should confirm that after a Succeeded result all three controls report IsEnabled false, and that after a Failed result the check box keeps its previous state.